Two data-access paths lack test coverage, and one of them probably misbehaves. Loading a bottom table through DomainTable should pass the parent key and a Fokus value to the stored procedure. The Fokus is the caller's value when one is given and 0 when it is not, so a focused view returns only rows of that contact type and an unfocused view returns all of them. Separately, a table loaded from a data file through mdbConnectClass should keep edits, deletions and new rows after Update is called. Both need to work and stay working.

DomainTable has two constructors. One takes a table name, a Fokus integer, a key value and a third number. The other takes only the table name, the key and that number. For a bottom table, the loader calls a procedure named after the table with a _selectall_bottomtable suffix, which takes @iErrorCode, @Fokus, @KeyValue and @mitarbeiternr. The risk is that the constructor without a Fokus leaves @Fokus unset, or that the Fokus is not passed through at all. In either case the procedure filters wrongly or fails. The fix I want is for the constructor without a Fokus to send 0 explicitly rather than omit the parameter. Inventing a separate procedure for the unfocused case would be the wrong direction, because the procedure already treats 0 as "no filter".

The test should create a procedure that echoes @Fokus back as a column and filters on both key and type. With three ApplikationKontakt rows, two for Applikationnr 5 and one for 6, a Fokus of 3 with key "5" must return only row 2 with Fokus 3. The constructor without a Fokus must return rows 1 and 2 with Fokus 0. Echoing the value proves the parameter actually travels, not just that the filtering happens to match. It also catches a key that leaks into the wrong slot.

For mdbConnectClass, SqlToTable returns a result that carries a DataTable and an Update method. Update has to push modified, added and deleted rows back to the file. That probably needs an adapter with generated commands tied to the same select text and connection, and the table needs a primary key so update and delete commands can be built. I still need to check how the result keeps its adapter and connection alive between the load and Update.

The test builds a data file with a Produkte table that has Nr as its primary key. It renames row 1, deletes row 2 and adds row 3. After calling Update, it reloads through a fresh connection with ORDER BY Nr. The reload must give exactly "1 Winword" and "3 Visio". That pins down all three row states and shows the changes reached the file, not just the in-memory table.